When a dispatch launches, the birth step that follows receives only the dispatch id, session name, the lane's existing agents and the pre-launch ids. It never learns what the launch actually produced, which execution profile ended up running after any fallback, or which worktree was used. Birth records can therefore lose the real launch outcome. The wanted behaviour is that birth recording reflects the launch that actually ran, including a fallback profile. The launch helpers should also get names and parameter orders that say what they do and match the rest of the orchestrator.

Today `LaunchAndBirthAsync` calls `TryLaunchAsync` and declares its `LaunchAttempt` inside the `try` block, so the value cannot be reached outside it. Further down, the birth step calls `this.birthResolver` with the dispatch id, session name, `laneLaunch.ExistingAgents`, `regenerateContext: false`, the pre-launch ids and the token. The launch result, the profile tracked in `current` (which may differ from the requested `profile` after a fallback) and `worktreePath` never reach it. That is the gap: birth works from roster differences alone, with no context about the launch.

I will declare `attempt` before the `try` so the birth block can read it. I will then route birth through a single `RecordBirthAsync` that takes one `TurnBirthWatch` carrying the dispatch id, session name, pre-launch ids, `attempt.Result`, `current`, `laneLaunch` and `worktreePath`. Bundling these into one record is cleaner than adding four more positional arguments to the resolver delegate, and it lets a scheduler hold the watch if birth is deferred. I will also add the `PriroTec.AgentCli` using, which the watch or the result type probably needs. The `!` on `attempt.Result` assumes the result is set whenever the code reaches birth without a failure. I still need to confirm that every path into the birth block comes through a successful attempt, fallback retries included. If a retry replaces the attempt, the reassignment must land in the hoisted variable and not in a new local.

While I am here I will rename the method to `LaunchDispatchNowAsync`. I will group its parameters into identity, roster and site, then profile and message, then the builders and collectors, with the `CancellationToken` last as the usual convention expects. I will rename `RepairLaunchAsync` to `LaunchMidTurnFallbackAsync` and drop its separate `dispatchId` and `sessionName`, since those probably come from the `TurnLedgerEntry`. I still need to check that. `TryLaunchAsync` becomes private because only these helpers should call it. Every call site needs updating for the new names and parameter orders. Several parameters are plain strings, so I have to check each call carefully, because a swapped `message` and `dispatchId` would still compile.

A test should check two things. On a plain launch, the birth recording receives the launch result and the requested profile. When a fallback profile takes over, it receives the fallback profile and the same worktree. A further test should confirm that a fault thrown during birth recording is still caught by the surrounding handler, as it is today.